FnBlock is meant to marshal as exactly the function block the device expects: the fields up to AAPInputScaling and nothing more. Right now the block's type and its Broker are stored as trailing instance fields. The sequential layout therefore carries extra data past the real block, so the marshalled size and contents no longer match the device format. Please make the marshalled layout contain only the block fields. Each block must still know its type and broker, so that GetDefaultAmlitude keeps scaling UserDefAmplitude correctly and SetBroker keeps working after deserialization.

FnBlock is a class with sequential layout and Pack = 1. Its public fields end with AAPInputScaling, and after that come two private fields: the int m_type and a Broker m_broker marked [NonSerialized]. That attribute only affects runtime serialization. The interop marshaller ignores it, so Marshal.SizeOf and StructureToPtr still see both trailing fields. The int adds bytes the device block does not have, and a managed class reference there probably cannot be marshalled as intended at all. The comment already says these fields "must stay last", which admits they are inside the layout rather than outside it.

I can't just drop them, because GetDefaultAmlitude needs the type to choose between the voltage, current and power increments, and it needs the broker to reach the device info. So the data must move off the instance while staying tied to it. I'll use a static ConditionalWeakTable keyed by the FnBlock and holding a Tuple of type and broker. A plain static Dictionary would keep every block alive forever. A wrapper object around the block would force changes in every caller that passes FnBlock around. The weak table keys on identity and lets a block and its entry be collected together. A static field also takes no part in the instance layout or in serialization. The constructor registers the pair.

Blocks that never went through that constructor have no entry. That covers deserialized blocks, and probably any instance the marshaller builds from unmanaged memory. GetDefaultAmlitude therefore uses GetValue with a fallback of (-1, null). Type -1 falls into the default case and returns 0 for base functions 3 and 4, so the null broker is never touched. One consequence I need to be clear about: m_type used to be serialized, and now a deserialized block's type is unknown, so after SetBroker those functions yield 0 where they used to scale. I'm recording this in the doc comment rather than hiding it. If callers depend on the old behaviour, they still need a look.

Tuples are immutable, so SetBroker reads the current type (or -1), removes the entry and adds a new one. The Remove is needed because Add throws when the key already exists. A block built with a valid type but a null broker still throws when it scales, as it did before. Base functions 0 to 2 are unaffected. The class summary and the GetDefaultAmlitude comment also need rewording so they no longer refer to m_type.

A test should check that Marshal.SizeOf(typeof(FnBlock)) equals the packed size of the block fields alone. Next, a block constructed with types 0, 1 and 2 and a stub broker should scale UserDefAmplitude by the matching increment. SetBroker on a constructed block should keep its type. Finally, a block with no entry should return 0 for base functions 3 and 4 without throwing, both before and after SetBroker.